The corner-direction code in C2DPointsList uses misleading names. A variable called `unit` holds an unnormalised difference, `perp` is not perpendicular, and `pt1_` / `pt1_unit` say nothing. I want names that state what each vector is, so the bisector logic can be read and checked, with no change in behaviour.

At a vertex pt1, the current code takes pt2 − pt1 and stores it in `unit`. It then normalises that into `perp`, even though nothing there is perpendicular. It takes pt0 − pt1 into `pt1_` and normalises it into `pt1_unit`. It adds the two unit vectors, normalises the sum and multiplies by `orient`, which gives the corner bisector direction when |angle| exceeds 0.0001. The arithmetic is right, but the names suggest a perpendicular offset, which invites wrong "fixes". I'm renaming them to `toPrev`/`toPrevUnit` and `toNext`/`toNextUnit` and keeping every operation and its order unchanged. Which neighbour counts as "prev" or "next" depends on how the list is ordered. That probably deserves a look, but the names still read better than the current ones.

This is part of a wider naming cleanup. Nearby code gets the same treatment, such as the bisector-length list in the inner-and-outer poly code becoming `sineHalfAngles` and the decompose temporaries becoming `polyA`/`polyB`. Nothing else needs to change for this hunk. An existing or new test should pin the output of the inner-perimeter calculation for a known polygon, including a near-straight vertex that takes the else branch. That confirms the results stay identical.